Moving a document between the Note and Temp states does not carry its article lines over reliably. After a note is made temp, or a temp document is made a note, the moved document should keep all its lines with the original debit totals. Its old row should be gone from the source table. Today the state change can leave the moved document with missing or wrong lines.

ChangeDocumentStateCommandHandler builds a create or update command for the target state. Today it passes CurrentState, CurrentNumber, Items, Date and ReferenceCode, but not FiscalYear, Number or DailyCode. The downstream handler then probably runs without a fiscal year or document number to key the new rows on, so the lines land under the wrong document or get lost. The same gap shows in UpdateNoteDocumentCommandHandler. It sends DeleteDocumentCommand for the current number with no FiscalYear, so the delete may target the wrong year or miss. I want to fill in FiscalYear (the handler's currentFiscalYear), Number (the same number used for CurrentNumber) and DailyCode (from doc) in both directions. I also want to pass request.FiscalYear to the delete. The fix belongs where the request is built, not in the downstream handlers, which I still need to check for similar defaults.

The test should cover both directions in one go. It creates note 46 with 30 of debit and temp 47 with 20. It moves 46 from Note to Temp and 47 from Temp to Note. Then it reads each back through GetDocumentQuery (IsNote for 47) and checks the debit sums are 30 and 20. A raw query against NoteSanad for code 46 and TblSanad for code 47 should come back empty, which shows the source rows were removed.